When a packet frame sits at a nonzero offset inside a larger receive buffer, deserializing it with the byte-array overload of the packet serializer gives wrong data for encrypted frames. It also decrypts the caller's buffer in place. Frames should decode the same wherever they sit, and the caller's bytes should stay untouched.

Today the array overload of Deserialize wraps the slice in a MemoryStream and reads the header. It then works out calculatedOffset from the stream position plus offset, and calls encripterStore.Decript directly on the caller's buffer over the rest of the frame. That changes the caller's array. It also probably shifts how the key lines up with the bytes. Serialize counts from the start of the frame, while here the decryption runs at an absolute index in a larger array, so any frame not at offset zero can decode as garbage.

Rather than fixing up the index maths, I'll copy the frame into a fresh MemoryStream and rewind it to 0. Then I'll hand it to the stream-based Deserialize overload. That overload's own decryption path still needs a look, but reusing it keeps one decode path and lines the key up as Serialize does. A test should write an encrypted frame at offset 5, decode it, check the payload comes back as sent, and check the buffer is byte-for-byte unchanged.